When a UI test fails while a modal dialog is open, the dialog stays open and its queued answers stay behind. Later tests then run against a stale dialog and stale answers and fail in turn. After every test, whether it passes or fails, the program should be back in a clean state.

The module keeps a shared Antworten queue, guarded by SyncLock, that answers dialogs as they appear. The TearDown KeineAusnahmeHinterlassen only checks whether new "Ausnahme: " messages came in since the test began. If a test fails partway, nothing consumes its leftover answers and nothing closes the modal forms it opened. The next test inherits both, so one real failure turns into a cascade of unrelated ones.

I want a helper that clears Antworten under the same lock and then closes every visible modal form on the UI thread through Tu. I close them innermost first: I take Application.OpenForms, filter on Modal and Visible, and reverse the order, assuming the newest dialog comes last in that collection. Closing an outer dialog while an inner one is still up could leave the nested modal loops in a confused state. I copy the forms with ToList before closing, because closing changes OpenForms while I'm iterating it. The answers have to be cleared before the forms close, or a closing dialog could trigger another dialog that gets auto-answered with a stale answer. I call the helper at the start of the TearDown, ahead of the exception check. That way a failing assertion in the check can't skip the cleanup. A test should pin down that a test which leaves a dialog open doesn't break the test after it.